POS orders cannot be delivered in Wawi with what the till actually handed out, because each order item carries only its Wawi order position and any voucher. The delivery step needs more per item: the till line, the article number sold, the quantity, the matched article, whether it was a return, and the serial numbers, lots and best-before dates handed out. Without these, stock is reserved and delivered against the wrong units.

Right now CustomerOrderItem holds only OrderPositionId (kBestellPos) and VoucherCompleteData. That is enough to link an item to its order position, but not enough to deliver it. A delivery step that reserves stock anew in the till's warehouse has to know the quantity and the article. It also has to know which serial numbers or lots to take, or it will reserve whatever the delivery engine picks first. I am adding ExternalId for the till line (kPosAuftragPosition), Sku, Quantity, ProductId, IsReturn and a list of OrderItemDeliveryDetails.

ProductId stays 0 until the delivery matches the item to its position, so consumers must treat 0 as unmatched. IsReturn is an int where any value above 0 means a return, not a bool; I am keeping it that way, probably to match how the till reports returns. DeliveryDetails is null when the till names nothing, so readers need to check for null. Each detail can name a component of a bill of materials rather than the item's own article. Tests should check that a given serial number is the one reserved and delivered, and that returns and null details are handled.